When a new record for a hotel is created, its default password is simply the creation date and time formatted as digits, so anyone who knows roughly when the record was made can reconstruct it. New records should instead start with a random, unpredictable password of letters and digits. Existing records and the rest of the creation defaults should stay as they are.

Right now, when no existing entry is found, the code builds a fresh _aida with an empty Id, the given sHotelId, bAktiv and bVerfuegbarkeitAutomatisch set to false, and sKennwort set to createdDate.ToString("ddMMyyHHmm"). That value is ten digits tied to the creation minute, so it carries very little variation and is derivable from a timestamp. I want a small private static helper that returns a ten-character string drawn from the 62 upper-case letters, lower-case letters and digits, and I'll assign its result to sKennwort in place of the date string. I'm not using System.Random because its output isn't meant for secrets, and a Guid substring would limit the characters to hex. I'll use RNGCryptoServiceProvider inside a using block so it gets disposed.

Taking a random byte modulo 62 would skew the result toward the first characters. So I only accept bytes below 248, which is 4 × 62, and draw again otherwise. That keeps every character equally likely, at the cost of occasionally consuming extra bytes. createdDate may now go unused in this branch, so that still needs a look. A test should check that the result is ten characters, contains only the allowed letters and digits, and differs between repeated calls.